Pages are opened through two different systems today. Some callers use a separate page registry, while the page stack lives in the page manager, so opening something like the login, lobby or domain-name page can load a second copy instead of bringing back the one already open. The two game-message senders in the page manager also still go through the old request path rather than the new message channel. Pages should be opened by their resource path through the page manager, with a page already in the stack simply shown again, and game messages should use the new channel.

The page manager keeps a `pageStack` and can show a loaded prefab through `ShowPage`. It has no way to open a page by its Resources path, and nothing stops a page that is already in the stack from being loaded again. Callers such as `Boot` still open and hide the notification and domain-name pages through `UIManager`, which keeps its own idea of the current panel. I want one owner of page state. The two methods that build `CS_CMD_GAME_MESSAGE` still call `NetManager.SendRequest(strData, false)`, but server messages now go through `g_netMessage`, so these sends should go there as well.

I'll add path constants for the login, lobby and domain-name pages and a static open-by-path helper. It takes the page name from the last path segment and looks through `pageStack`, skipping null entries. If it finds a page with that name, it reactivates it and sends "OnReappearance" with `DontRequireReceiver`, so pages without that handler are not affected, and returns it. Otherwise it loads the prefab and passes it to `ShowPage`. A path with no slash still works, because `LastIndexOf` gives -1 and the whole string becomes the name. I still need to check two things. The first is that `ShowPage` names the instance after the prefab and not with a clone suffix, or the lookup never matches. The second is what `ShowPage` does when `Resources.Load` returns null for a bad path. I'll also add an `IsPageOpen` check built on `IsPageInPageStackByName`, and a `LoadPage` helper that builds a game's page path under its own folder.

Reusing `UIManager.Get` would keep the second registry alive, which is the problem I'm trying to remove. `Boot` and the other callers need to move over to the new helpers. Tests should check that opening the same path twice returns the same object and leaves a single entry in the stack. They should also check that `IsPageOpen` reflects the stack, and that game messages are sent through the new channel.